Two camera problems show up in the boot flow. On the title screen, the start virtual camera is not yet live during the first fade-in. In the tutorial, opening the shop with B and then pressing Escape does not close it properly, because the tutorial scene has no shop camera. The title should show the start camera from the first fade-in onward, and Escape should close the shop in any scene, with the tutorial cameras left unchanged.

DisableShopCamera sets shopCamera.Priority to 0 with no check. Only the village has a shop camera, so in the tutorial that field is probably null. The call then probably throws before the shop screen is dismissed, which leaves UIScreenShopUI on screen. I'll guard the assignment with a null check and leave the cameras alone when there is no shop camera. I prefer that over giving the tutorial a dummy shop camera. The second problem is in the scene setup: CameraManager is created after UIController. The first MainMenu state on the title probably fires before CameraManager exists to receive it, so the "Virtual Camera Start" camera only becomes live later. Creating the CameraManager object, with its CinemachineTargetGroup, before UIController should fix that ordering without touching either component.

For tests, I'll extend the title test to assert "live=Virtual Camera Start" between "wait 0.9" and "wait 2.1", not only after "wait 2.1". In the tutorial test I'll add a "press B", "wait 1", "press Escape", "wait 1.5", "screen" sequence after the existing steps. It should assert that UIScreenShopUI does not appear in the screen dump taken after "press B". That check pins down that Escape still closes the shop when there is no shop camera.